When a page that already holds points is given only one form of them, it keeps the other form it had before. That form is stale and disagrees with the new data. For example, new raw bytes arrive with no decoded points, and later reads of DataPoints return the old values. A page should treat the form it is given as the truth and rebuild the other form from it, unless both forms are given.

In SetPointData, when pointData is given, it is copied into DataPoints, truncated to numPoints. When rawPointData is given, its length is checked and it is copied into RawPointData. Then a later step fills in whichever form is missing. That step probably only acts when the field is null. So on a page that already holds both forms, passing just one leaves the other as it was, and it is never rebuilt. The test case reuses a page: it passes another page's raw bytes with null points, and then DataPoints[3] should match that other page.

The fix is to clear the other field whenever only one form is given. Then the existing fill-in step rebuilds it from the new data. I prefer this to always rebuilding inside each branch, because it reuses the current logic. When both forms are given, each is kept as passed, cut to the needed length. I should still check that the fill-in step really treats null as "missing" and can rebuild either direction. A test should set raw data only on a page that holds other points, and then compare the decoded values against the page those raw bytes came from.